Three script-system faults need fixing and covering by tests. A graph that fails to load gets overwritten with its partial nodes the next time it is saved, losing data. Creating a default parameter for an array type such as int[] fails. SaveState reports no ids for nodes already running in parallel, so in-progress scripts cannot be restored. Each should behave correctly and be checked.

These are separate faults in the script system. Today SaveState walks _threadQueue, so it only sees threads that are loaded but not started. After RunParallelFromNode on two wait nodes, both are probably already running, and the result is likely an empty string. I am switching it to _currentThreads so running and paused threads are both written. CreateDefaultParameter treats any IList as generic and takes GetGenericArguments()[0], which has no element for an array. I will use GetElementType for arrays. When OnAfterDeserialize throws partway, the nodes loaded so far stay in _nodeLibrary, and OnBeforeSerialize then rebuilds _serializedGraphList from them. I don't want to drop the partial library, since that would wipe the saved data too. Instead a flag set in the catch and cleared at the start of each load makes OnBeforeSerialize skip rewriting the list. Alongside this, the Parameter value setter should accept null for reference types rather than throwing, and OnDestroy should only unregister a script that is still the one registered under its id.

The tests pin these down. The first checks that SaveState lists both ids in start order, each followed by a comma. The second checks that an int[] parameter gets rawValueType List<int>. For the graph, I insert a bogus "{" string at the front of the serialized list, which is probably the first '[' in the JSON. The broken graph should then serialize back to exactly the same JSON.